Several helper methods in the Funcion class run a query and hand back an open SqlDataReader to the caller, but the connection they use stays open after the caller closes the reader. In a long-running desktop session these connections build up, the pool can run dry, and later queries start failing or timing out. When a caller closes a reader it got from one of these helpers, the connection behind it should close too. Nothing else should change: the same queries, parameters and returned reader type, and callers should not need to be edited.

Each of these methods builds a SQL string, creates a SqlCommand on the shared `cnn` connection, calls ExecuteReader with no arguments, and returns the reader. The Finally blocks are empty, or there is a Catch that shows a message, so nothing ever closes `cnn` once the reader is handed back. The method can't close the connection itself, because the caller still needs the open reader. So the connection lives on after the caller's reader.Close(), and this most likely explains the leaked connections.

The simplest fix that keeps the return type and every call site the same is to pass CommandBehavior.CloseConnection to ExecuteReader. Closing or disposing the reader then closes its connection. The login lookup with `@usuario`/`@password` and each of the Select-driven query helpers get the same treatment. I would rather not rewrite them to return a DataTable or to close the connection in Finally. Either one would change the contract for every caller, and closing in Finally would break the reader the caller is still reading. I need to check that the CommandBehavior enum is in scope in this file, probably through an Imports of System.Data or the project's default imports.

The catch is that `cnn` looks like a shared connection. If a caller opens a reader and then uses `cnn` again before closing it, it already breaks today unless MARS is on. After the change, closing the reader also closes `cnn`, so any code that assumes `cnn` is still open afterwards needs a look. Ideally each helper opens the connection when it is closed. I should check callers that never close the reader, since for them nothing improves. A test should show that the connection's State is Closed after the returned reader is closed. It should also show that two helper calls in a row both work.